When rows from the AussengebietBestand table are processed for a given simulation type and calculation run, the requested sort order is ignored and rows come out in whatever order they sit in the table. They should be processed in the order given, so the rows derived from them come out in that order too.

The loop filters AussengebietBestand by Simulationstyp and IDRechenlauf and then calls OrderBy(c => order). The key selector never looks at the row. It returns the same `order` value for every row, so the sort is a stable no-op and the rows keep their table order. `order` is probably a sort expression string, something like a column name with ASC or DESC, meant for ADO.NET rather than for a LINQ key. Rows are visited in that order ("create empty row"), so the sort probably decides the order of what the loop builds.

I could parse the string into a LINQ key selector by hand. It is simpler to give it to DataTable.Select("", order), which understands this sort syntax directly. I then Cast the result to AussengebietBestandRow and keep the existing Where filter, because ordering is kept after filtering. I leave the filter in LINQ instead of turning it into a Select filter string. That avoids building an expression from simtype and idRL.

Edge cases: an empty sort string probably leaves the rows unsorted, and an invalid column name in `order` makes Select throw. Callers that build `order` still need a check. A test should insert rows out of order and confirm the loop visits them sorted and still filtered.